MatchPayloadSubregion takes a start offset into the payload but ignores it: it always compares the byte sequence against the very start of the payload. Callers who want to check bytes at a later position get wrong matches. The comparison should begin at the given offset.

Right now MatchPayloadSubregion accepts startIdx but never uses it. The loop compares MessageBuffer[MessageHeaderLength + index] against byteSequence[index], so every call checks the start of the payload no matter what offset is passed. The comment about a constant offset for the prototype confirms this was a placeholder. The length guard is also wrong. It only checks PayLoadLength < byteSequence.Length, so a nonzero offset plus a sequence that runs past the payload end would read into whatever follows, or past the buffer.

The fix is to add startIdx to the index in the buffer read and include it in the guard, so the check becomes PayLoadLength < startIdx + byteSequence.Length. In that sum, uint plus int promotes to long, so there is no wraparound. The match stays an exact, anchored comparison, not a search, which keeps the intent of not scanning the data or status regions. Tests should cover a match at offset zero and at a nonzero offset, a mismatch at an offset where the bytes differ only from the start, and a sequence that ends exactly at the payload boundary versus one byte past it. Existing callers that pass a nonzero startIdx probably need a look, because their behaviour changes.